The group favourites test adds a group to the favourites and then deletes it. It never checks that a group can be taken back out of the favourites from the group list. That path has no coverage, so a regression there would go unnoticed. The test should also cover removing the favourite before the deletion.

Today Groupe_Favori_Puis_Supprime_Depuis_La_Liste creates "Groupe Bernard" and marks it as a favourite. It reloads the favourites through claAppFavoris.Fill_Liste_Favoris and asserts that FindByid_tableid_favori finds the group. It also checks that the favourites view, searched with f_Chercher_Groupe("Bernard", 3), returns exactly one row. It then clicks mnu_SupprimerGroupe and confirms with f_Oui. Removing the favourite through the menu is never exercised. I want to insert that step between the favourites check and the deletion, inside the same callback.

After clicking mnu_RetirerFavorisGroupe on F.Main, I reload dsFav and assert that the lookup now returns Nothing. That pins down that the favourite row is actually gone from the data, not only from the screen. The current selection probably still points at the favourites view, which should now be empty. So before deleting I run f_Chercher_Groupe("#" & l_Id) to reselect the group by id, and mnu_SupprimerGroupe still has a row to act on. I also update the comment above the test to describe the new sequence.